The item link edit page has several related faults. When a user without permission is sent back to Menu.aspx, the rest of the page still runs, and a posted update or delete can still go through. Some database connections and readers are not closed, and the one used to read the IsUnitFromVolume setting stays open when that read throws. The audit entry for an update records the DealerEndConversion value loaded on the first request and a different user id, not the value actually saved and the login id used for the update. The audit trail must match what was written.

Today the access check in the load path calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). Because the redirect does not end the response, execution falls through: conUrl is closed after the block and the rest of the load code runs. The page lifecycle also continues into postback event handling, so btUpdate_Click and btDelete_Click can still run for a user who has just been redirected. The delete handler lives in another part of this partial class, so both handlers need the same treatment.

I don't want to switch to Response.Redirect with endResponse true, because that throws a thread abort and the code plainly chose the non-throwing form on purpose. Instead I'll keep a page-level bool isAccessDenied, set it in the denied branch, close conUrl there and return right away, since the normal close after the block is skipped. Then btUpdate_Click and btDelete_Click each check the flag first and return. The flag is a field on the page instance, so it is fresh for each request and false unless this request hit the denied branch.

For connection leaks, the block that reads Remarks through dataReader1 never closes that reader or con1. I'll close both right after the Remarks value is read, before the code goes on to use dataReader for DistributorId and ItemCode. Nothing later in that scope should need dataReader1 or con1, but I'll check that before closing them. The IsUnitFromVolume block is worse: the comment says it throws when the setting is missing, and con stays open when that happens. I'll wrap everything after con.Open() in try/finally and close con in the finally only if its state is Open, so a close made inside the body still works and no second close is attempted.

In the update handler, the audit string is built from the DealerEndConversion field. The comment above it says that value was loaded on the first request, not the validated _DealerEndConversion passed to Update_ItemLink. I'll use _DealerEndConversion so the log shows what was saved, and rewrite the comment to say so. The AddToAuditLog call also passes Userids, while the update itself uses strLoginId. I'll pass strLoginId so the user recorded is the one the update ran as. I'm inferring that strLoginId is the right identity here, and I need to check what Userids holds in other paths.

Edge cases: the denied branch returns before any of the later load work, so code that later handlers would normally depend on never runs. That is fine, because they now return early. The finally block has to be safe when the body throws before or after the inner reads. Checking State covers both cases.

Tests should check that a postback from a user without permission does not call Update_ItemLink or the delete logic, and that the redirect still happens. They should check that a missing IsUnitFromVolume row leaves con closed. And they should check that after an update with a corrected DealerEndConversion, the audit text carries the saved _DealerEndConversion and strLoginId.